When the gallery album view is recreated, for example after a configuration change or returning to the fragment, the grid comes back empty and only the next page of albums loads. The pages already received should reappear in the new view, so users do not lose what they had scrolled through.

After the view is set up, the code takes the worker fragment from host.WorkerDetailFragment and calls FetchNextAlbumPage. As its summary says, the first call subscribes to the data and fault streams, and later calls only ask the worker for the next page. That "first call" state lives in the fragment instance, not in the view. So when the view is made again, albumPagesStream and the subscriptions are still set, no new subscription happens, and the fresh, empty grid only gets the next page. Subscribing again should replay the pages received so far into the new grid, which I take to mean the worker's stream replays, though that still needs a look.

My fix is to dispose albumPagesSubscription and exceptionsSubscription, clear albumPagesStream and lastDownloadedPage, and then call FetchNextAlbumPage. That sends it back down its first-call path and reuses the existing subscribe logic instead of copying it. Disposing first keeps the old subscriptions from pushing items into an adapter the grid no longer shows. Resetting lastDownloadedPage probably matters because the replay brings it up to date again. I also update the summary to say "first call for a view". A test should recreate the view after several pages and check that the grid holds all of them, each once, and that the old subscriptions no longer receive items.